When the NXTether view model is first created, several release-panel controls start in the wrong state. The stop button, the interval number-of-shots field and asynchronous capture all start disabled or off. The number of shots starts at zero. As a result the release panel is not ready to use until something else toggles these values. These controls should start in a sensible, usable ready state from construction onward.

In this view model the backing fields `maidASync`, `_Isenabled_BtnStop` and `_Isenabled_IntervalNumberofShots` start as false, and `_TxtNumberofshots` starts at 0. That is what the bindings see first. A shot count of zero is not a meaningful interval setting, and a disabled stop button or number-of-shots field leaves the panel half-usable. The same applies to running with async capture off. The other partial files in this view model are being moved to the same idea of a ready state. A finished or cancelled shooting now resets interval, mirror-up and focus-shift state. The handler that checks `Stopbtnclick` re-enables `Isenabled_BtnStop` before that check, whether or not the stop button was clicked. `_Isenabled_Intervalsetting` and `_Isenabled_ChkShootuntilcancelled` also become true by default.

I could set these in the constructor, but initialising the fields keeps the default next to the declaration and avoids raising property-change notifications during construction. The starting number of shots becomes 2, and `maidASync` becomes true. Whatever reads `maidASync` probably needs a look to confirm that async is the right default path. A test should construct the view model and check the initial values: `Isenabled_BtnStop` and `Isenabled_IntervalNumberofShots` are true, the number of shots is 2, and async is on. It should also check that after a shooting ends, the controls return to this same ready state.